Some purchasable aircraft are not built with the parts their scripts need. The F14 lacks swing wings, the F35 and Harrier lack vertical engines, and the C130 lacks propellers and JATO. Levels also have no shadow projector. As a result, the F14 cannot swing its wings, the F35 and Harrier cannot hover, and the C130 cannot fire its JATO rockets. Players should be able to do all of these in flight.

Right now the scene builder creates each aircraft by setting FuelBurnFactor, InitialFuel and CoefficienteWheelBrake. Nothing fills in the class-specific references: F14 shadow materials, F35 and HAR vertical engines and lids, C130 propellers and JATO systems, or the ailerons and wing transforms. The level is given its camera, gui and message, but no Shadow. Code that reads these references probably fails or does nothing. My plan is to build these parts right after the aircraft is configured. A single function that switches on the aircraft type keeps the class-specific wiring in one place, so I don't have to branch inside the generic builder. I'll also give the level a Projector-based shadow object.

Aircraft_C130.Rocket appears to have no caller, so I'll add an in-game JATO button that fires it only when the active aircraft is a C130. Tests should cover three things. First, the F35 and HAR hover under the vertical key. Second, the F14's WingsAngle reaches -40 and then returns to 0. Third, the C130's JATOPower equals MaxJATOPower after firing, drops to 0 after its burn, and does not fire a second time.